Stopping a running ping monitor is unreliable and the counters are off. When I stop monitoring, a worker sometimes runs one more round before it notices, because a cancelled ping wakes it while the state still says it is running. Each ping is also counted twice, so execution counts and any statistics built on them are doubled. Looking up a target by IP can crash when a target has no node attached. And every ping leaves its sender and wait handle undisposed, so handles pile up during long monitoring sessions. Stopping should be prompt, counts accurate, lookups robust, and resources released.

StopExecuter cancels the in-flight send on MainSender, cancels the tokens, and only then sets State to VIEWING. Cancelling the send makes PingCompletedCallback fire as Cancelled, which sets Waiter and releases the thread blocked in SinglePingExecuter. That thread returns to its loop and checks State, which may still be running. The same goes for a Task.Delay woken by the token cancel. So the order itself causes the extra round. The fix is to set VIEWING first, so any loop a cancel wakes sees the new state at once. I considered adding a separate stop flag, but the loops already check State, so reordering is enough.

The double count is plain in the code. SinglePingExecuter raises target.ExecCount before SendAsync, and its own doc comment says PingResult raises it again for the same ping. I will keep the increment in PingResult, since that is where the outcome is recorded, and drop the one before the send. The doc comment needs to say it is raised once.

For cleanup, after Waiter.WaitOne returns I dispose the Waiter and then the Ping, each before clearing its field. The risk is that StopExecuter calls SendAsyncCancel on a sender that has just been disposed. Under Mono it already throws once the send has completed, and that call is wrapped in a try. A disposed sender fails in the same way, so the existing catch should cover it. I will say so in the comment. I should check that PingCompletedCallback does not use target.Waiter after calling Set, because the handle is now disposed right after the wait ends.

In the target lookup, pt.TargetNode.IpAddress throws when TargetNode is null. Using pt.TargetNode?.IpAddress inside IsNullOrEmpty short-circuits the second operand, so a null node falls through to the IpAddress comparison. Tests should check three things. Stop leaves State as VIEWING with no further PingResult. ExecCount grows by exactly one per ping. A lookup works for a target whose TargetNode is null.